The in-memory credential store is defined twice, once privately in the Dvls tests and once in the Hub tests. The two copies differ slightly and can drift apart. There should be one shared in-memory credential store that every test project uses.

The Dvls test class and the Hub test class each nest a private MemoryCredentialManager that subclasses CredentialManager. Each keeps passwords in a Dictionary<string, string> and overrides TryGetPassword, TryStorePassword and TryDeletePassword. The only difference is that the Dvls copy calls text.FromString() as an extension, while the Hub copy calls SecureStringHelper.FromString(text). The duplication exists because the tests cannot use the real Windows store, which calls advapi32.

I'll make a single public MemoryCredentialManager in the Daldevel.Tests.Core namespace, next to the other test helpers there. It needs usings for System.Collections.Generic, System.Security and Daldevel.Launcher.Api. I'll use the explicit SecureStringHelper.FromString form. Then I'll delete both nested copies. In the Dvls file, the name should then resolve to the shared type, but I still need to check that its usings reach Daldevel.Tests.Core. The Dictionary and SecureString imports there may now be unused. Existing tests that store, read and delete passwords should pass unchanged. That includes a lookup for a missing key, which must still return false with a null password.